The job tests keep their own private helper for sending keyboard shortcuts to the main window. It builds a plain WM_KEYDOWN message and calls ProcessCmdKey through reflection. Other test classes already have a way to dispatch shortcuts, so the suite has more than one way to simulate the same key press, and they can drift apart. The tab-switching checks in the job tests (Ctrl+Tab and Ctrl+Shift+Tab) should use the same shortcut dispatch as the rest of the suite. The goal is one consistent way to simulate shortcuts across all tests.

Right now JobTests has a static Key helper. It creates a 0x0100 (WM_KEYDOWN) message with lParam 0 and invokes MainForm's non-public ProcessCmdKey through reflection, returning the bool result. It is used in three places: once before a find-next check, and twice in the compare test, where Ctrl+Tab and Ctrl+Shift+Tab must return true and move the current document to index 0 and then back to 1. FoldingTests already has a DispatchShortcut(MainForm, Keys) helper that does the same job. It sends WM_SYSKEYDOWN (0x0104) with the Alt context bit set in lParam. So there are two slightly different ways to simulate a shortcut, and that is the duplication I want to remove. The same cleanup is happening elsewhere: Ui reuses DialogUiTests.Descendants and AutoIndentTests.CloseAsync, and MainForm's LogicalToDeviceUnits goes through DialogStyle.Scale.

I'll make FoldingTests.DispatchShortcut internal, then delete Key and call the shared helper at all three sites. I'm not moving the helper into Ui, because other code already points at FoldingTests and keeping it there avoids a wider reshuffle.

The edge case is the message type. DispatchShortcut sends a system-key message with the Alt bit set, not a plain keydown. I need to confirm that MainForm's handling of Ctrl+Tab and Ctrl+Shift+Tab still runs and still returns true for that message. Probably it only looks at keyData, but that needs a check. The existing assertions already pin this down: both calls must return true and the current document index must change as expected, and the find test must still select the first match at 0–2.